The rank panel logic is hard to read because its locals have generic or unclear names: `num` and `num2` for the bottom-block and tab heights, `gameObject` for freshly cloned pages and rows, and type-echo names such as `fBRankPage_UIData`, `rankItem_UIData`, `cSSearchRankPlayerMsg` and `sCSearchFriendRankInfoMsg`. Anyone checking the tab layout maths or the search flow has to work out what each value means. Give these locals names that say what they hold, across tab positioning, page and row creation, the search request and the search reply. Behaviour must stay exactly the same.

The tab layout method works out two heights. One is the bottom tab block, three cells of `m_rankBottomGrid`, or 210 when that grid is missing. The other is one cell of `m_rankTabGrid`, or 80. It then places `m_rankBottomTab` and the popularity and charm buttons per `Index`. The comments already talk about "210 and 80" and "one tab height", but the code calls these values `num` and `num2`, so a reader has to match each one back to its grid to follow the sums. I'll call them `bottomTabHeight` and `tabHeight`. The expressions keep the same shape, so case 1 still puts popularity at -(210+80) and charm at -(210+160) with the fallback values.

The page and row factories for the rank grid and the search grid have the same trouble. Each one holds its clone from `NGUITools.AddCloneChild` in a local called `gameObject`. That reads like the Unity property and does not say whether the clone is a page or a row. The wrapper locals are just the type names in lower case. I'll use `pageObject` and `page` in the page factories, and `itemObject` and `item` in the row factories. In the row factories the cast of `pParentPage` also becomes `page`, which matches what the comment says it must be. `page` does not clash with the `pPage` field, and `item` is not taken in those methods, but I will compile to confirm nothing is shadowed.

In the search path, the outgoing `CSSearchRankPlayerMsg` becomes `searchMsg` and the cast `SCSearchFriendRankInfoMsg` in the receive handler becomes `reply`. The row-growth method's `num` is the number of new rows to build, so it becomes `addCount`. Its comment about growing to the largest count seen stays as it is.

I am renaming only, with no change to control flow. There are other things in these methods I could touch: the row names that restart at "ListItem00" for each batch, the direct cast that throws on a foreign page type, and the borrowed drag panel on the search row template. Each of those changes behaviour and deserves its own decision, so I'll leave them alone here. Folding the two nearly identical page factories and two row factories into shared helpers would also cut duplication. But that changes structure, and the rename should stay easy to review by eye. Every field access, `SetActive`, `name` assignment, `Init` call and the order of the drag-panel swaps stays the same.

Every local is method-scoped, so no other file needs to change. The risk is a missed occurrence. One old name left behind would fail to compile, or worse, bind to an outer `gameObject` member if the class has one. That is a reason to compile straight away and search each edited method for leftover `num`, `gameObject` and the type-echo names.

A test should pin down that behaviour is unchanged. For `Index` 1, 2 and 3, it should check the local positions of the bottom tab and both buttons, with the grids present and with the 210/80 fallbacks. For the search request, it should check that `Name`, `NameType` (1 or 0 from `IsShowFBHeadIcon`), `RankType` and `SocialType` are filled as before. For the reply, it should check that a reply with a missing list still leaves `resultList` empty. For row growth, it should check that only the difference over `oldSearchItemCount` is created, and that a search row clone ends up dragging the search panel while the template goes back to the rank panel.